The Sales by Customer report leaves out credit notes unless the user turns them on. Its net figures are therefore overstated against the ledger. By default, net sales per customer should already take credit notes into account, so the report agrees with the accounting journals without any extra toggle.

In MainWindowViewModel, the sales-by-customer options keep _salesByCustomerIncludeCreditNotes as a bool with no initialiser, so it starts as false. A freshly opened report therefore nets only the ACCREC invoice lines. Any ACCRECCREDIT postings to sales account 610 are ignored, and the net column does not match what the ledger says was sold. The smallest fix is to start the field at true. I prefer that to changing how the report builds its rows: the user can still untick the option, and the aggregation itself stays as it is.

In ReportsTests, the existing test already checks that gross equals the sum of invoice net amounts on account 610. It also checks that the percentages sum to 100 and that rows are ordered by net, descending. I want to add an assertion that the summed row NetAmount equals the invoiced total plus the credited total from ACCRECCREDIT journals on 610. This relies on the credit journal amounts carrying the opposite sign, which I should confirm against the demo data. The assertion pins the new default behaviour, and it leaves gross untouched.